When the control's address contains a fragment (a `#...` part), the `target=daldavia.ui` marker ends up inside the fragment. The server never sees it, and the cookie host is computed wrongly. The cookie expiry is also stamped from local time but labelled as GMT. Navigation should tag the request correctly, and the cookie should persist for the intended ten days.

Right now the code builds the navigation URL by appending either `?target=daldavia.ui` or `&target=daldavia.ui` to the raw `this.Uri`. It only checks whether the string already contains a `?`. If the address has a `#fragment`, the parameter lands after the hash. It becomes part of the fragment, which is never sent in the request. The host passed to `InternetSetCookie` comes from stripping `PathAndQuery` out of `AbsoluteUri`. With a fragment, that leaves the fragment behind. It can also misbehave whenever the path-and-query text appears earlier in the string. The expiry uses `DateTime.Now` with the "R" format. That format prints GMT but does not convert the time, so the expiry is off by the local UTC offset.

My plan is to split the address at the first `#`, add the parameter to the part before it, and put the fragment back on the end. Then `?`/`&` is decided from the pre-fragment part only, so a `?` inside the fragment no longer misleads it. `GetLeftPart(UriPartial.Authority)` gives scheme, host and port directly, so it replaces the string stripping. `DateTime.UtcNow` fixes the expiry. Tests should cover:
- an address with no query
- an address with an existing query
- an address with a fragment
- an address with a `?` only inside the fragment
- the computed host for each of these